In the prison, the sleeping digger and the bat-mole in the yard do nothing when clicked. The scene's cutscenes show Kretes looking at each and saying a line of his own: one for the digger and one for the bat-mole. Both clicks should play their cutscene and his line, just as the other looked-at things in the game do.

Clicking either thing in the prison gets no response today. The scene already has the cutscenes kopacz_talk1 and batmole_talk1. In each of them Kretes says one line, kr_dod37 for the digger and kr_dod38 for the bat-mole, and neither cutscene sets any state. The digger is a character lying asleep, so I am building him on KopaczPracujacyBase, which has the sleeping clip and the snore. His Use verb plays kopacz_talk1, and he attaches to the scene's Kopacz object when the location is entered. The bat-mole is only something Kretes looks at. I am giving it the same shared look-only base that the second cellar's junk uses: a collider plus a look cutscene, repeatable because nothing gets set. I am not writing a one-off class for it. The digger's item type is WiezienieKopacz1, but the scene entry is plain "Kopacz". SceneBuilder's LocationNpc currently matches only names that start with the entry itself. It also needs to accept the location's name placed in front of the entry.

In this prison test file, the test should start the prison and confirm the digger is playing the Spi clip. Then it clicks Kopacz and checks that kopacz_talk1 is running. It polls in half-second waits, at most 30 times, until kr_dod37 is heard, and finishes the cutscene. The same steps then run for batmole, batmole_talk1 and kr_dod38. Polling is needed because the line starts only after Kretes has walked over.